The expedition-applying code is hard to read and drifts from the policies it depends on. Several different locals are all called `now`: a room id, a match description and a start time. Flags like `place`, `sameIndex` and `sameObject` don't say what they really test. Comments name identity and page outcomes that don't match the policy vocabulary. Two reason strings are hand-typed instead of coming from the policies that own them, and some out-values are captured but never used. I want names, comments and reason texts that match what the code and the policies mean, with no change in behaviour.

This class reuses the name `now` for unrelated things. In the room-change and room-match checks it is the `ulong` returned by `RoomId`. In `Pending` it is the float start time, and the same method also has a string `now2` holding the detail from `Matches`. In the confirm loop, `now` is again the string from `Matches`, and it ends up in the timeout message and in `detail`. Reading any of these spots means working out which `now` is meant each time. I'll name each one by its role: `currentRoomId` for the room id, `started` for the `Pending` parameter (it only feeds `Deadline`), and `matchDetail` for the text from `Matches`.

The boolean facts are misnamed as well. In the active-data comparison, `place` holds tier, index and either the same object or the same nonzero layout, so `placeMatches` is clearer. The three window comparisons call tier-plus-index `sameIndex` while passing it into `WindowFacts`; `samePlace` fits better. In the already-active check, `sameObject` is true on an equal pointer or on an equal `LevelLayoutData`. That is not object identity, so calling it `sameExpedition` stops it from being confused with the pointer-only `sameObject` used in the window checks.

The comments have drifted from the enums they describe. They say the identity policy answers "Unknown" and that "only Confirms counts", and that an unrecognised page is "Unknown". The code itself uses `WindowIdentity` and `PageSighting`, and probably their members are Undecided, Match and Unreadable. I still need to open those enums and confirm the exact member names before rewording the three comments. The garbled "findexp" note should become a plain sentence.

Two reason strings are typed inline: `LastSwitchReason = "loaded-block-native-change"` and "the pending change names no rundown" in `ActiveBelongsToBlock`. I want these to come from `LocalRundownSwitchPolicy.ReasonSameRundown` and `ConfirmationPolicy.ReasonNoKey`, so the policy classes own their vocabulary and logs don't diverge from what tests assert. I need to check that both constants exist and what their values are. If `ReasonSameRundown` differs from the literal, `LastSwitchReason` will report a different string. Anything that matches on that text, such as diagnostics or tests, would need to follow. I accept that, because the policy's name is the one that should be canonical.

Two out-values are never read: `blockDetail` in the already-active check and the `icon` returned by `TryFindIcon` in the drawn-icon check. I'll discard both with `out _`. That removes the unused-variable noise without touching the calls themselves. `LevelSource` gets the same treatment alongside this work: its locals become `blocks`, `note`, `trustedKeys`, `sectorCounts` and `keySources`, and the comments that mention them are updated to match.

None of this should change control flow, comparisons or message structure beyond the renamed pieces. The messages still concatenate the same values in the same order, and the `Matches`-before-deadline ordering stays as it is. Existing tests for `ConfirmationPolicy` and `WindowIdentityPolicy` should pass untouched. A test worth adding checks two things: the native-change path leaves `LastSwitchReason` equal to `LocalRundownSwitchPolicy.ReasonSameRundown`, and an empty rundown key yields `ConfirmationPolicy.ReasonNoKey` as the detail. Pinned that way, the policy constants and the applier can't drift apart again.